Screens that show the time-limit (points-by-round) activity have no way to fetch its state from the server and keep it. They also cannot ask whether such an activity is running right now. Today the activity manager only fires a one-off loader call for the integral activity state. Callers need that state loaded on demand, with a way to know when the request has finished, even if it failed. Then they can decide whether to show the activity.

Right now ActivityManager sends "activity:getIntegralActivityState" through RequestManager.inst.SendLoader with no callback. The answer is never decoded or kept where other code could read it, so nothing can check whether a time-limit activity is live. I want a field that always holds a RoundActivityData. It starts as an empty instance, not null, so readers never have to null-check. I also want a loader that sends the same action through SendRequest with a delegate. On success it builds a fresh RoundActivityData, sets Type to ActivityBaseData.ActivityType.TimeLimit, decodes the reply as a Hashtable, and only then swaps it in. A half-decoded object is never visible.

The completion callback runs whether or not the request succeeded. That way a screen waiting on it never hangs, and on failure the old state stays. The running check needs the data to be non-empty and IsStart() to be true. I'm leaving the existing SendLoader call alone. A test should cover three things: the check is false before any load, the state is unchanged after a failed request, and onLoaded fires in both cases.